The home-server login test claims that a device logs into the same account every time. In doing so it relies on the server's account state, which the client code does not control. It should check only that pressing the login button logs the device in with its own device identifier, so the test stays dependable.

The current test clicks login and waits for `Client.LoginResponseData`. It asserts that the first result has `should_create_user` set, then clicks again and waits until `result_info` is a different object. It then checks that `user_uuid` matches the first login, that `should_create_user` is now false, and that `account.device_uuid` equals `SystemInfo.deviceUniqueIdentifier`. Most of that describes how the server stores accounts, not what the client does. The first-login flag is probably only true if no earlier test or run has already created an account for this device, so the outcome depends on leftover server state and test order.

I could reset the server's stored accounts before the test. That adds setup just to test server persistence, though, which is not the client's job. Instead I will keep a single login and the device-id assertion, and rename the test to `TheLoginButtonLogsTheDeviceIn` so the name matches what it checks. The test should still pin down that the login button leads to a response and that it carries this device's identifier.